When a batch purchase in the shop succeeds, the used deduction tickets are taken off the bag twice. The reply is handled by the shop message handler and then again by the shop scene. One batch buy should lower the small and big ticket counts exactly once.

Right now StateShop.OnShBatchBuyAck reads each good id and count from the reply. For id 7 it calls AddSmallDeduction(-count), and for id 8 it calls AddBigDeduction(-count). The same RESP_SH_BATCHBUY_ACK reply probably reaches ShopMessage.OnBatchBuyAck first, which already takes the used tickets off. The scene then subtracts them a second time. This looks like the single-buy case, where the scene reply is also handled by a route and then by name, and both handlers used to act on it.

The fix is to drop the subtraction from the scene and leave the bag update in the message handler. That handler runs even when the shop scene is not open, so it is the right owner. The scene should still fill goods and goodsCount and clear nTryOnItem. I am updating the doc comment and leaving a note where the subtraction used to be. The test sends a batch reply for four of id 7, handles it both ways, and asserts the small count falls from 10 to 6, not to 2.